Catmull-Rom path interpolation splits the parameter evenly across segments, so an object moving along a path with uneven segment lengths speeds up and slows down. I want a variant where progress along the parameter matches progress along the path, so motion looks uniform.

Right now CRSpline.Interp spreads t evenly over the segments. With the test's control points, t = 0 lands on b, 0.5 on c and 1 on d, and the Derivative check pairs Interp with Velocity scaled by 2. So each of the two segments gets half of t no matter how long it is. I need a constant-speed variant that takes the same point array and a normalised t. It should assign t to each segment in proportion to that segment's length, then evaluate the ordinary spline inside the chosen segment.

Measuring true arc length would mean numeric integration or sampling. Using the chord length between interior control points is cheaper and predictable, and I will probably start with that. The test should pin the edge cases. t = 0 must give b and t = 1 must give d. The junction point c should be reached at |c−b| / (|c−b| + |d−c|), which is exactly where chord-length weighting puts it. If I use a finer arc-length method later, that junction check may only hold within the Near tolerance, so I should look at it again then.